The zoom-and-scale tests check too little. After the scale slider zooms the 2D plan, nobody checks that the mouse wheel still zooms it back out once the pointer has left the slider, or that a product then lands where the plan puts it. The opened-plan test checks the sofa and a window but no door, so a door drawn away from its place along its wall goes unnoticed. The tests should cover both cases and should measure the plan's zoom in a way that holds however the plan sits in the scene, so that these regressions get caught.

Today the zoom test drags the scale slider and asserts that Zoom() grows by more than a tenth, then goes on to switch to 3D. Zoom() multiplies the local scale of houseAnParent by the local scale of GlobalObject.houseAnchor. That only matches the zoom on screen if the anchor sits directly under the pivot and the pivot is the top of the chain. The scene setup now puts HouseAnchor in the 2D camera, and houseParent is the anchor itself. The pivot is also in the 2D camera, and the anchor is moved under it only while the slider zooms. So the product of two local scales can be wrong, because it counts the pivot when the anchor isn't under it and ignores anything above. I'll measure the anchor's scale in the world instead: transform Vector3.right through the anchor and subtract its position, then take x. That follows whatever parents the anchor has at the time.

With the slider zoom proven, I want the next step to be the one a user takes. The pointer leaves the slider, which I model with UIPointer.Exit on the slider so it no longer holds input. Then the wheel scrolls one notch out over the plan. After two frames I assert that the sofa's screen point equals H13bSteps.Screen(2000, 1500). Comparing the exact screen point, rather than another zoom ratio, pins both the scale and the placement once the anchor has gone back into the camera. Person.ScreenPoint now rejects points nearer than the camera's near clip plane. The 2D camera's near plane is set to PlanCameraZ, so the plan lying at the camera's depth still counts as on screen.

In the opened-plan test I add a door to wall-0 next to the existing window. It is House3DSteps.DoorID, 1500 from the start, 900_240_2100. I assert that its 2D object, found through ShareMethods.GetWinAndDoor2DGObj, shows at Screen(1500, 0). This depends on the wall change: the wall object now keeps the plan's frame and only its length label is turned along the wall. A door placed in plan units under its wall therefore lands in plan coordinates. Because of that, the wall collider has to become a box around the outline's vertices rather than one as long as the wall.

The doc comment on the opened-plan test should name the door as well. For the window I keep checking only x, as before. For the door and the sofa I compare full screen points.